The ViewDraw COM interop classes, such as the circle, box, block and pin wrappers, set their type-library and class-interface attributes with bare numbers like (short)18, (short)0 and (short)64. A reader has to look up what each number means. I want these attributes to use the named flags, so the hidden and creatable markings are plain to see, while the COM metadata stays exactly the same.

Right now CVdCircleClass carries TypeLibType((short)18) and ClassInterface((short)0) at class level. Its hidden members, _SetSelected, _SetColor and _GetColor, carry TypeLibFunc((short)64). The numbers map directly onto the framework enums. 18 is FHidden (16) combined with FCanCreate (2). 0 is ClassInterfaceType.None. 64 is TypeLibFuncFlags.FHidden. So I can pass the enum values to the attribute constructors' enum overloads and the stored Value stays the same. That makes this a readability change, not a behaviour change. I'm using the enums rather than keeping the casts with a comment beside each one, because the enum name is the comment and cannot drift from the value.

The main risk is touching anything else by accident. DispIds must stay as they are: 7 for _SetSelected, 10 for _SetColor, 11 for _GetColor. The doc comments explain why the circle's numbers differ from the box's. The Guid, ComImport and MethodImpl attributes also stay unchanged. The same rewrite applies to the box, block and pin/component wrappers. Doc comments that say "value 64" should be reworded to refer to FHidden. A test should use reflection on each class to check that the TypeLibType value is still 18, ClassInterface is None, the hidden members report TypeLibFunc 64, and every DispId is unchanged.